When a record is exported to CSV, a comment that contains double quotes corrupts its row in the comment file. For example, the comment VALVE "V2", OPEN is written with its inner quotes left as they are, so spreadsheet tools split or misread the columns. Comment text should survive the export exactly: the field stays quoted, and any embedded quotes are escaped the standard CSV way.

Today the comment export in `FormRecord` puts `.dat` inside a pair of double quotes and escapes nothing. A comma inside the text is harmless because of the surrounding quotes. An embedded quote, though, closes the field early, and the rest of the text spills into later columns. The standard CSV fix is to double every inner quote before wrapping the field. That keeps the existing column layout and whatever reads it, so I prefer it to stripping or replacing the user's characters. The signature export writes `.user`, `.optchar` and `.msg` completely unquoted, so I'll apply the same quote-and-double treatment there. That case gets its own check in the signing tests, using a reason that has both a comma and quotes.

For the record-edit test, I'll put the cursor at position 30 with `frm.CurPos(0) = 30`. Then I'll answer `DlgInputCmt` with VALVE "V2", OPEN and trigger `MenuCmtSet`, so the comment goes in through the real UI path, and then export. The new comment probably lands as the last line of the _dmc file, so I'll assert its exact escaped form there: channel 01, time 03:04:30.0, and the quotes doubled. The existing 03:06:00.0 comment is no longer last, so that check becomes a contains rather than an equality.